Triggering a "reset locations" interface action does nothing to the control buttons handler: if the player has dragged it, it stays where it was dragged. Resetting should put the handler and its attached buttons back at the position they had in the scene.

Today ResetLocationsWithoutSave on ControlButtonsHandler has an empty body, so an action with resetLocations set leaves handler.pixelInset wherever the user dragged it. Start already computes jump and special offsets from handler.pixelInset. Other buttons are probably handled the same way, since the test expects the attack button to move too. But the layout the scene started with is never stored, so there is nothing to go back to. I'll capture handler.pixelInset into a private Rect at the end of Start, after the offsets are computed. In the reset method I'll assign it back and call updateButtonPositions so the attached buttons follow through their stored offsets.

I store the whole Rect rather than just x and y, so width and height come back too. Start's earlier logic, including updateCustomPositionAtStart, probably moves the handler to a saved custom position. It still needs a look whether the captured inset is the scene value or the saved custom one. The method says "without save", and I don't touch PlayerPrefs here; the test still expects UI_BUTTON_HANDLE_X to be 360 after the reset. A test should drag, trigger a Tutorial Reset action with modifyInterface and resetLocations, and then check the handle and the attack button insets.